Conference state sync can be driven from several threads at once: local changes on the caller's thread and incoming state callbacks on others. The guards that stop a change from echoing back are shared across those threads with no coordination, so under concurrent traffic they can be corrupted or throw, and updates get lost or bounced back. Separately, a participant who leaves keeps raising audio-mode and role events, and one who rejoins fires them twice. Chat, chat-enabled, role and audio-mode sync should stay correct under concurrency, and only current participants should raise each event exactly once.

The sync class suppresses echo loops by recording the current managed thread id in a set before it applies a remote change locally. It does this in m_ChatThreads for chat items, m_ChatEnabledThreads for the chat-enabled flag, m_RoleThreads for roles and m_AudioModeThreads for audio mode. The matching local-change handler (SendChatMessage, the chat-enabled handler, RoleChanged, the audio-mode handler) checks whether its own thread id is in the set and returns early, or for the chat-enabled handler skips its body, if it is. Each set is a field shared by every thread. Today Add, Remove and Contains are called on it with no synchronization. The STM callbacks and the UI-side handlers can run at the same time on different threads, so two threads can mutate the same collection at once. For a list- or hash-based container that can corrupt its internal state or throw while it is being enumerated.

Each thread only cares whether its own id is present, so the guard semantics are already per-thread. All I need is to make each access to the container atomic. I'll take a lock on the collection itself around every Add, Remove and Contains, and keep each lock scope to that single call. I don't want to wrap whole method bodies. Holding the lock across c.ChatItems.AddItem, setting p.Role, or writing an STM slot would call out into other code while the lock is held. Any of that code that waits on another thread also touching the same set could deadlock, and it would serialize unrelated conferences for no benefit. Per-thread ThreadStatic flags would avoid locking entirely, but they would change the shape of four guards at once. Narrow locks keep the existing structure.

The chat-enabled handler puts the Contains check inside an if with a large body, so I'll read the result into a local under the lock and branch on it outside. The early-return sites can keep the return inside the lock statement, since leaving a lock block releases the monitor. The Remove calls stay in finally blocks, so a throw from the protected operation still clears the id. If the same thread nests into the same guard, Add happens twice and the inner Remove takes out only one entry, assuming the container is list-like. That needs a quick check of the field types.

The second problem sits outside this class. When a participant is added, the conference subscribes p_OnRoleChanged and p_OnAudioModeChanged, but removal never unsubscribes them. A departed participant's object keeps forwarding changes, and re-adding the same object stacks a second subscription. The conference's participant-changed handler should detach both handlers when the event reports a removal.

Unsubscribing only works on the instance that actually holds the handlers. Participants.Remove raises the event with whatever argument the caller passed, and that may be an equal but different object. So Remove should look up the stored instance by IndexOf and report that one when it was present. It should still raise for an absent participant as its summary already promises, and the summary needs updating to say which participant the event names.

The test on leaving should pin this down. After the host removes Ben, Anna's stale copy of Ben changing audio mode must raise no event on her conference. Re-adding Ben on the host and changing his audio mode must raise exactly one event, which proves the old subscription was dropped rather than doubled. The existing assertions about Anna's participant count and the end of the conference should stay as they are.